The end-of-endless-game screen tells the player what each trophy requires, such as a team level, a survival time, an endless score, and kill, burn and electrocution counts. Those thresholds are typed as bare numbers in more than one place. The same numbers appear again where trophies are actually checked, and again on the other end-game screen. If someone retunes a trophy, the text the player reads and the rule that awards the trophy can quietly disagree. I want each trophy requirement defined once, so that the displayed value and the enforced value always match on every end-game screen.

Today `EndEndlessGameStage` fills the `m_oResourceStringManager` variables `trophyRequiredLevel`, `trophyRequiredTime`, `trophyRequiredEndlessScore` and the rest with literal integers. These are 20, 240, 1500, 20, 50, 1000, 750, 1000, 20, 500 and 1000, each converted with `ToString()`. Further down, the `eTrophies.eTrophyHighLvlTeam` case checks the levels stored under `WWIIEnum.oPowerTypeKey[0]`, `[2]` and `[4]` with `>= 20`. That 20 is the same number the UI shows as `trophyRequiredLevel`, but nothing ties the two together. The other end-game stage in the `HillsOfGloryPSM` namespace repeats the same eleven `SetVariableValue` calls with the same literals. So there are at least three copies of the level threshold, and two copies of everything else.

The problem is duplication, not a wrong value. If a designer changes a threshold in one spot, the player can be promised one number and judged against another. Players notice that kind of mismatch quickly, because the whole point of the text is to say exactly what is needed.

My fix is a single `Trophies` holder with named integer constants: `TROPHY_REQUIRED_LEVEL`, `TROPHY_REQUIRED_TIME`, `TROPHY_REQUIRED_ENDLESS_SCORE`, `TROPHY_REQUIRED_ENDLESS_TIME`, `TROPHY_REQUIRED_TANK_KILL`, `TROPHY_REQUIRED_SOLDIER_KILL`, `TROPHY_REQUIRED_OFFICER_KILL`, `TROPHY_REQUIRED_SUPER_SOLDIER_KILL`, `TROPHY_REQUIRED_VTB_KILL`, `TROPHY_REQUIRED_SOLDIER_BURN` and `TROPHY_REQUIRED_SOLDIER_ELECTRIC`. Both the string setup and the award checks will read from it. I could keep the literals and only push them into the string manager, then read them back when checking. That would tie game logic to a localisation layer and parse strings on every check. I could also put the constants on `EndEndlessGameStage` itself, but the other stage would then depend on an unrelated stage class. A small shared class is the least coupled option, and it matches how the resource variable names already group these values.

Type matters here. The constants must be integers so that `.ToString()` yields exactly the digits shown today, with no decimal point or culture formatting. The comparison against `m_pDict.GetIntByName(...)` must also stay an int-to-int `>=`. I will keep the operator as `>=` so that a team sitting exactly at the threshold still earns `eTrophyHighLvlTeam`, as it does now. Each constant must carry the same value as the literal it replaces, so that nothing changes for players: level 20, time 240, and so on down the list. The three uses of 20, for level, for endless time and for VTB kills, are separate concepts, and they get separate constants even though they happen to be equal.

Beyond this file, the matching `SetVariableValue` block in the other end-game stage needs the same substitution. The other trophy cases in this switch probably compare against literals too, for time, score and kill counts, and those still need a look so that every shown threshold has a matching check. I also want to scan the project for stray 1500, 750 and 240 values tied to trophies. While tidying magic numbers, the screen-offset computation and the shrink transition elsewhere can move to named values too, such as `Renderer.DisplayWidth`/`DisplayHeight` and the shrink animation constants. Those are independent of trophies.

A test should pin down that each resource variable's string equals its constant's `ToString()`, on both end-game stages. It should also check that `eTrophyHighLvlTeam` succeeds when all three power types are exactly at `TROPHY_REQUIRED_LEVEL`. It should fail when any one of them is one below. Finally, temporarily changing a constant should move both the displayed text and the award boundary together, which is the property this work exists to guarantee.